Several methods store a value in a temporary only to return it on the next line or to repeat a cast, and the comments on the filename substring branches describe the wrong behaviour. This makes the code harder to read and review. Simplify it and fix those comments, with no change in behaviour.

In the name component's date branch, `value` already holds `file.EXIFDateTime` and is compared against `deftime`. The code then reads `file.EXIFDateTime` a second time, casts it to DateTime into `time`, and formats that. Formatting `value` directly with `textcomponent` gives the same string, as long as `value` is typed as DateTime. I still need to check its declaration. `Type()` and `IsAutoNumber()` each assign to `result` and return it, so they can return the expression directly. The same redundant-temporary pattern shows up in the report, fileset and cancellation code, so I'll clean those up together and fix the "Outpus" typo.

The substring comments are wrong. When `stringlength` is -1, the code takes the first `stringstart` characters, clamped to the name length. When `stringstart` is -1, it takes the last `stringlength` characters. I'll reword the comments and leave the Math.Min/Math.Max clamping alone. A test should pin down the current behaviour: both -1 returns the whole name, each single -1 case on names shorter and longer than the limit, and a zero EXIF date yielding an empty string while a real date formats correctly.